The business object that holds a SortOrder and a Category from a DataRow carries no week-ending date and no entity name. Reports and screens built on it therefore cannot tell rows from different weeks or entities apart. Rows should carry both values, read from the result set.

Right now the row constructor fills only SortOrder and Category through MxDataUtility.TryGetValueFromRow. Any other columns the query returns are dropped, so callers cannot group or label rows by week or by entity. I'll add WeekEndDate as a DateTime and EntityName as a String. They get read the same way as the existing properties, with Nothing as the fallback, so a result set without those columns still loads instead of failing. The neighbouring weekly classes use names such as WeekEndingDate and StoreName. I'm keeping WeekEndDate and EntityName because they probably match what this object's query returns, but the column names need a check against the stored procedure.

One edge case is a missing or null WeekEndDate. The non-nullable DateTime would then fall back to its default value, which consumers may need to treat as "no date." Tests should build DataRows with and without these columns. They should confirm the values are mapped when the columns are present and that construction still succeeds when they are absent.